In the strategy one-key order window, the competitor price for a contract whose option code equals its category code and matches the quote's stock code is computed from the quote in three separate places. It is picked from the ask or bid by direction, parsed and formatted to four decimals each time. The copies could drift apart, so the displayed price and the cached competitor price should always come from a single value. Separately, closing the window also releases a second quote handle id derived from the main one, and only the main handle should be released. The summary comment should say so.

Right now, when a market update arrives for a contract where OptionCode equals CategoryCode and equals secMarketInfo.stock_code, the code spells out the same expression three times. It takes sale_price1 for DirectionType 1 and buy_price1 otherwise, runs it through ObvaVelUtils.StringToDouble and formats it with "0.0000". One result goes to CompetitorsOnePrice when refreashMarketInfoFlag is 0. The other two go into compitPriceDic under OptionCode_DirectionType, once through Add and once through the indexer. The values match today only because the three copies happen to be identical. A later edit to one of them, such as a different format or source field, would quietly split the displayed price from the cached one.

I'll compute the string once into a local at the top of that branch and use it in all three spots. A helper method would also work, but it would just add indirection for an expression used inside one block. Hoisting the local above the refreashMarketInfoFlag check means it is computed even in mode 2, where only the caches are updated. Those caches needed the value anyway, so no extra work is done. StringToDouble is called once instead of up to twice, and it probably has no side effects. The lastPriceDic handling stays as it is.

In StrategyOneKeyOrder_Closed, the handler unsubscribes from the event aggregator and calls T2Uint on currentHandleId and on currentHandleId + "_Sec". I'll drop the "_Sec" release, keep only currentHandleId, and change the summary to speak of a single handle id. I still need to confirm that nothing elsewhere registers a "_Sec" subscription. If something does, that quote would be left open when the window closes.

For tests, feed a quote for a matching contract with DirectionType 1 and then 2, under refreashMarketInfoFlag 0. CompetitorsOnePrice and the compitPriceDic entry should be equal and four-decimal formatted from the ask or bid respectively. The dictionary should hold the same value on the first insert and on a later update. Under mode 2, the cache should update while the displayed price stays unchanged. Closing the window should issue exactly one T2Uint call, for currentHandleId.